Calling ToXml with includeState false on these MySQL security API objects builds a fresh XmlSerializer with attribute overrides every time. This makes repeated serialization slow and lets process memory keep growing under load. Repeated stateless serialization should reuse prior work while producing exactly the same XML.

Right now the stateless branch of ToXml fills an XmlAttributeOverrides set that hides the mode, flags, _Z snapshots and _N indicators, then calls new XmlSerializer(GetType(), over, new Type[0], null, sNameSpace) on every call. The .NET runtime does not cache serializers built with overrides. Each one produces a new generated assembly that is never unloaded, so every call costs time and the memory is never freed. The override set depends only on the class, so it is safe to build the serializer once per type and namespace and reuse it.

I'll add a static synchronized Hashtable keyed by Tuple.Create(GetType(), sNameSpace). It works on the framework without concurrent collections. If two threads both miss the cache, each builds a serializer and the last write wins, which is wasteful but harmless. Putting the runtime type in the key keeps subclasses separate. A null namespace is fine inside a Tuple key. I'll leave the includeState branch alone because it probably uses a constructor the runtime already caches. Every class with this pattern needs the same edit. A test should check that two stateless ToXml calls return identical XML and that different namespaces still come out correct.